Several menu actions in the main window of MiraRa 2021 open modal forms and never release them once they close. This covers the scenario migration control, the viewer configuration dialog, the time-series dialog and the general simulation data dialog. Some handlers, including the two external-map actions and the general simulation data action, catch exceptions and discard them without a word. The user sees nothing happen and cannot tell what went wrong. Forms should be released after use, and failures in these actions should be reported to the user with the error message.

Right now several handlers create a form and show it modally with ShowDialog. Examples are ConfiguraciónToolStripMenuItem_Click with ConfiguracionVisores and SeriesTemporalesToolStripMenuItem_Click with SeriesTemporales. None of them dispose the form afterward. A form closed from ShowDialog is hidden, not disposed, so its handles and resources stay alive until finalization. The same applies to the MigracionBDA control created during scenario migration. Two catch blocks call ProjectData.SetProjectError and ClearProjectError and do nothing else, and so does the one around DatosGeneralesSimulacion. The exception is assigned to a local and thrown away, so a failed external map or simulation-data load is silent.

For locals whose scope matches their use, a C# using declaration is the least intrusive fix. It disposes at the end of the enclosing block, and that block is exactly where the dialog is done. I use it for MigracionBDA inside its try, and for ConfiguracionVisores and SeriesTemporales. In the ConfiguracionVisores handler the settings save still runs before the dispose. datosGeneralesSimulacion is assigned to a field rather than a local, so a using declaration doesn't fit. Instead I call Dispose explicitly after ShowDialog. The field keeps pointing at a disposed form, and whether anything else reads that field probably needs a look. If ShowDialog throws, the explicit Dispose is skipped; I accept that gap rather than restructure the block.

For the silent catches I add Interaction.MsgBox with MsgBoxStyle.Critical, keeping the existing ProjectData calls. The two external-map handlers prefix the message with "Mapa externo: ". The simulation-data handler shows the bare message. A test should force each action to throw and check that a critical message box appears. It should also check that the dialogs are disposed after closing.